The monitor controller that lists authorized documents and their recipient manifestations still refers to the old names of the job-type and document-status enums. Those enums now use a single, consolidated set of member names, and the other controllers have already moved to them. Until this controller follows, the project will not build. The controller should keep its current behaviour: the same job filter, only authorized documents, and the same manifestation colours and titles. It should simply refer to the current enum members so the monitor builds and runs again.

The controller uses the enums in four places. First, it prepares the search form by setting form.JobType from TorrelioJobType.EXPORTATION and form.StatusId from LogDocumentStatusEnum.AUTHORIZED. Second, it builds the job dropdown by filtering the DataTable from Helper.GetJobs(true) with "KIND = {0} OR KIND = -1", where the kind is again EXPORTATION. Third, it fills filterModel.StatusKind with AUTHORIZED. Later it maps the last manifestation event, through EventsHelper.ChooseLogDocumentStatusEnumByTpEvento, to a CSS class and a title. It uses CONFIRMED_OPERATION for green, NOT_DONE_OPERATION for red, UNKNOWN_OPERATION for orange and AWARE for yellow.

The other controllers each used their own spellings for the same concepts: OnAir, NotDone, ConfirmedOperation, NotPerformed, RejectedOperation and so on. They are being moved onto one vocabulary: OperationConfirm, OperationNotConfirmed, OperationUnknown, OperationKnowledge and Authorized, plus NFe for the job type. The upper-case names in this controller are probably no longer members of the enums, so this file breaks the build. No logic here is wrong. The names just no longer line up.

The fix is a straight rename at each reference. The confirmation event becomes OperationConfirm, "not done" becomes OperationNotConfirmed, "unknown" becomes OperationUnknown, and the awareness (ciência) event becomes OperationKnowledge. AUTHORIZED becomes Authorized. I could add aliases to the enums so old callers keep compiling. That would preserve exactly the duplication the consolidation is trying to remove, so I'll update the callers instead. I'll keep every colour exactly where it is. One sibling controller pairs orange with OperationKnowledge and yellow with OperationUnknown, which is the opposite of this file. Aligning the colours is a separate decision, and a rename should not quietly change what users see.

The job type needs the most care. EXPORTATION is being replaced by NFe, matching how another controller replaces OUTPUT with NFe. The value goes through GetHashCode() into form.JobType and into the KIND filter string, so what matters is the integer, not the name. If NFe's underlying value differs from the one EXPORTATION had, the dropdown will list a different set of jobs, and the form will default to a different kind. I still need to check the enum definition and the KIND values stored in the jobs table to confirm this file really means NFe. The "OR KIND = -1" part of the filter stays as it is.

The descriptions matter too. ManifestationTitle comes from GetDescription() on the enum member. If the consolidated members have different Description attributes than the old ones, the tooltip text will change even though nothing else does. That is acceptable if it is intended, but I should review it. Beyond this file, every other reference to the old names across the solution, including views and services, has to move at the same time, or the build will still fail somewhere else.

A test should check three things. The default form and the filter model carry Authorized, with OnlyCurrentStatus true. The job dropdown contains exactly the rows whose KIND equals the NFe value, or -1. Each of the four manifestation statuses produces the same CSS class as before ("status_green", "status_red", "status_orange", "status_yellow") and the description of the matching new member. Unrelated statuses should leave the manifestation fields untouched, since the switch has no default branch.